The test HTTP listener's "/500" endpoint still builds the header echo and reads the whole request body before throwing that work away and replying "boom". The error endpoint should answer with status 500 and "boom" alone, without touching the request. Other paths must keep echoing the request as they do now.

Right now every request gets the same treatment. The handler writes the method, content type and each header into a MemoryStream, then a blank line, then copies request.InputStream into it. Only after that does it check for "/500". On that path it sets StatusCode to 500 and replaces output with a new stream that holds "boom". So the error path does the full echo for nothing and allocates a second stream. Its behaviour also depends on reading the body, which is probably unwanted for a large or slow upload. I'll move the path check to the top. The "/500" branch writes "boom" into the one output stream, and the else branch does the existing echo unchanged. One shared stream means the final write of output.ToArray() and the Response.Close() call stay the same for both paths.

There is one edge case to check. On "/500" the request body is no longer drained. How HttpListener closes a response with unread input, and whether clients posting big bodies then see a reset, needs a look. Tests should pin down two things. First, a POST with a body to "/500" returns 500 and exactly "boom". Second, other paths still return the method and content-type line, the headers, a blank line, then the body.